When the change-order ("改单条件") background work for an inspection acceptance number fails, the error window is opened from the worker thread. WPF windows need the UI thread, so the error window should appear reliably on it and show the exception and current user.

Today the catch block inside the background lambda builds a WPFExceptionWindow and calls ShowDialog directly on the worker thread. WPF windows are tied to the thread that creates them. Creating one off an STA UI thread probably throws, or at best opens a window the main application does not own. So the error the user should see can be replaced by a second failure, and the original exception, current user and inv_no context are lost.

I'll keep the catch and its early return as they are. I'll wrap only the window creation and ShowDialog in Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke makes the worker wait until the dialog closes before returning, which keeps the current blocking behaviour. The message text stays unchanged. CurrentInformation.inv_no is now read inside the dispatched delegate, which is harmless. A test should force an exception in this path and check that the window opens on the UI thread without a further exception.